There is no test showing that an exposure value entered on the camera setting screen actually reaches the camera. If that path breaks silently, users set an exposure and the camera keeps the old one. The behaviour should be covered by a regression test.

The test class already opens a fake camera through an Open helper, and existing tests check things like ConnectCameraId on _camera. No test drives the settings screen itself. The form is a singleton reached through GetCameraSettingFormInstance, and its exposure control, nudExposureTime, is a private field. So the test has to reach it by reflection, with non-public instance binding flags. The other option is adding a test-only accessor to the form, and I would rather not touch production code for this.

The test opens "127.0.0.1", shows the form, sets the NumericUpDown to 20000 and disposes the form. It then asserts that _camera.GetFloatValue for the FloatNode "ExposureTime" reads 20000. This pins down the value reaching the camera, not just the control holding it. I still need to check whether the form writes to the camera on ValueChanged or only on close. Disposing the form covers only the ValueChanged case, since Dispose does not raise the form's closing events.